The game test base class has no way to act like a player: there is no single call for tapping the screen N times, tapping until some state is reached, or pressing a named object's handler. The new stage, weapon and shop tests need these, mirroring the start program's "tap N" and "press" commands.

Today the base class can wait a number of seconds by running frames, and it exposes GM, but any test that wants to fire bullets or click a button has to add touches and step frames by hand. The stage, weapon and shop tests all do this constantly: tap until gold passes a threshold, tap until a boss battle starts, press "btn_main_menu" with a handler name. I'll put these helpers in the base class so every test speaks the same verbs as the start program. Tap adds one touch at Vector2.zero per frame, to match "tap N".

TapUntil checks the condition before each tap and once more at the end, so a condition already true costs no taps. It returns a bool instead of asserting, so each caller can wrap it in Assert.True with its own cap. Press asserts that Program.Press found the object and method, which puts a clear message on a typo'd name, and then runs one frame so the effects settle.